The PUVW and POVW parsers in the data dealer hold the undervoltage and overvoltage thresholds in a local variable called `piccData`. The name looks copied from unrelated code and says nothing about what the value is. This makes the two methods harder to read and review. The locals should carry a name that says they hold a voltage reading. What the methods compute and what they show on the form must not change.

ParsePUVW and ParsePOVW both declare `double piccData = 0`. Each one reads a string from the dictionary with TryGetValue, using P_VOL_PUVW/P_VOL_PUVWR or P_VOL_POVW/P_VOL_POVWR as keys. It parses the string into `piccData` with double.TryParse, divides by PV_COEFFICIENT, and writes ToString() into `info`, which then goes to mForm.ShowPUVWData or ShowPOVWData. The name `piccData` is unclear here. The comments and the keys show these are voltage thresholds, so a reader has to work that out on their own.

I'm renaming the local to `voltage` in both methods. This is a pure rename. Every read and write of the variable changes together, so the TryParse calls, the scaling and the form calls behave exactly as before. I'm leaving the existing behavior alone on purpose. That includes ignoring the TryParse result, a missing key giving 0, and ToString depending on the current culture. The comments already describe these, and changing them would be a separate decision. I'm not pulling the repeated parse-and-scale pattern into a helper either, because that would go beyond a naming fix. Other methods in this class or in related files may use the same `piccData` name. Those still need a look, and where the value really is a voltage they could get the same rename.

No new test is strictly needed for a rename. If tests exist, they should confirm that inputs such as 4800 and 5840 still come out as "48" and "58.4", and that a missing or unparsable entry still shows as "0".